When printing a grid in card view, cards are not laid out across the page: nothing places each card under the previous one, moves to the next card column when a card would run past the bottom, or says when the page's columns are full. Table-style pages also lack a simple way to track the next line's position. Printed card pages should lay cards out correctly and break to a new page when full.

The page layout class already tracks pageHeight, usedHeight and a remaining-height property, but nothing exposes where the next line prints or records a line being placed, so callers would each have to bump usedHeight and rowCount themselves. I'm adding a Top property (top plus usedHeight) and a small method that takes a line's height, adds it to usedHeight and increments rowCount. The card page class has cardColumns, cardSpacing, currentX, currentY and headerTop but no placement step.

For cards I'm adding a method that finds the column from the previous card's stored column (0 for the first card), and when the card would pass headerTop plus pageHeight it steps currentX by the card width plus spacing and resets currentY to headerTop. The currentY > headerTop check means a card taller than the page is still placed at the top of a column rather than looping forever. If the column index reaches cardColumns it returns false so the caller starts a new page; otherwise it stores column and position on the card and advances currentY. The print loop probably still needs a look so it uses these. Tests should pin the column wrap, the false return at cardColumns, and an oversized first card.